The library update routine names the two web-service resources it fetches, content library and contacts, with inline string literals. These names should come from the project's central web-service settings, so that a renamed resource is changed in one place and cannot drift out of step.

Right now the update routine calls webService.GetResourceJson twice. It passes the stored etag from contentRepository and then from contactRepository, together with the literals "ContentLibrary" and "Contacts". Everything else in the routine depends only on the returned result: the check on Success and Modified, the call to StoreContentLibrary, and how the success flag is computed. The literals are the only problem. They duplicate names the service side defines, and a typo would just make the request fail at runtime without any compile-time warning.

I'll point both calls at Constants.WebService.ContentLibraryResource and Constants.WebService.ContactsResource. I'm not adding new values, because the web-service settings probably already sit under Constants.WebService. I still need to confirm those two members exist and hold exactly "ContentLibrary" and "Contacts", so the requests stay byte-identical. A test should mock the web service and assert that each request receives those exact resource names along with the right etag.